The `Prepare` method on `DialogMarket` takes a parameter named `i`. That reads like a loop counter, but the value is actually which market slot (1 to 6) to reload. Anyone reading or calling the method has to open the body to find out what the number means. The parameter should get a name that says it is the slot or item number. Only the name should change: the method's behaviour, its signature type and its effect on each slot all stay the same.

`Prepare` takes one int and runs six independent `if` checks against the values 1 through 6. Each branch reads a `store_count_N` key from PlayerPrefs with its own default. It then tints the matching sprite with `colorEnabled` or `colorDisabled`, depending on whether the count is zero, and writes the count into the matching text and calls `Commit()`. The doc comment already says the argument is a slot from 1 to 6 and that anything else changes nothing. The name `i` hides that meaning, and every comparison inside reads as `i == N`, which looks like leftover iteration code.

I am renaming the parameter to `itemNo` and updating all six comparisons to match. This keeps the int type and the existing slot numbering, so callers passing literals or loop values need no edits. C# only cares about parameter names when a caller uses named arguments. The rename would break any call written as `Prepare(i: ...)`, so I still need to search the project for that. I am deliberately not restructuring the six `if` blocks into a switch or an array lookup. That would be a behavioural refactor, and the goal here is only readability of the name. Values outside 1–6 still match no branch and do nothing, exactly as before.

Since nothing observable changes, there is no new behaviour for a test to exercise. An existing test, if any, should still show three things: `Prepare(1)` through `Prepare(6)` each refresh only their own slot, an out-of-range value leaves all counts untouched, and a zero count still greys out the sprite.